Web booking availability is wrong when several blocks in the search range each disallow a different Type 1 category. Today, if any block for the same business, employee and resource disallows a category anywhere in the range, that category's booking models disappear from every slot, even slots in blocks that allow it. Customers then see too few bookable options. Each slot in a block should offer the web-enabled booking models of all Type 1 categories except the ones its own block disallows. Blocks elsewhere in the search range must not affect it.

The procedure first fills @InvalidCategories with the booking models of Type 1 categories, keeping only models flagged UseInCreateInWeb. It then drops every category that appears in a NOT IN subquery. That subquery joins @AllFreeTimes in the search window to Preblock on business, employee and resource, and then to lnkPreblockBookingCategory with AllowItem = 0. Later, every slot in @BELSAVELTimeSlots whose block has an AllowItem = 0 link is cross joined with the whole of @InvalidCategories. The result is combined with the include results by UNION.

The flaw is that the exclusion is global. Suppose block A disallows category X and block B disallows category Y. Both X and Y are removed from @InvalidCategories, so slots in A lose Y and slots in B lose X, although neither block restricts those categories. The subquery also matches blocks only by the business, employee and resource triple. Free times are filtered to the date window, but nothing ties the block itself to those times, so the set of dropped categories can reach well beyond the slot being answered.

The fix is to make the exclusion per block. @InvalidCategories becomes simply the web-enabled models of Type 1 categories. In the cross join, each slot row keeps a model only if its category is not among those that the slot's own block (belsavel.PreblockID) links with AllowItem = 0. A correlated NOT IN against lnkPreblockBookingCategory expresses this directly, and it keeps the existing shape of the query. The other route would be to compute per-block category lists in the table variable, but that needs a block key in @InvalidCategories and more restructuring for no gain. The comments on both statements need updating to describe the new meaning; the one on the cross join currently says the row count is slots times models, which will no longer hold.

Edge cases. NOT IN returns nothing if the subquery yields a NULL, so I should confirm that BookingCategory_GUID in lnkPreblockBookingCategory can never be NULL; otherwise I need to filter NULLs out. A block with several AllowItem = 0 links produces one row per link from the LEFT JOIN, which repeats each slot. The UNION removes those duplicates, so the output stays the same. A slot whose block disallows every Type 1 category now produces no rows from this branch, which is correct. @AllFreeTimes, @StartDate and @EndDate no longer feed this part. I should check whether they are still used elsewhere before considering any cleanup, but I will leave them alone here.

A test should set up two blocks for the same business, employee and resource within the range, each disallowing a different Type 1 category. It should assert that each block's slots carry the other category's web-enabled models and not their own disallowed one. It should also check that a model without UseInCreateInWeb never appears, and that a non-Type-1 category is unaffected.